When a music or video player window is already open and the user picks another file through Media > Open Music or Media > Open Video, the player keeps playing the old file. The new file is only picked up when the window is first shown. Choosing a new file should switch playback right away, whether the player window is new or already open.

Today both MsnMusicPlayer and VideoPlayer hold url in a public field and copy it into Player.URL only in their Shown handler. Shown fires once per form instance, so if the menu item reuses a form that is already open, assigning url just updates the field and nothing plays. I could fire some refresh call from the menu code, but that puts the burden on every caller. Instead I'll turn url into a WriteOnly property whose setter assigns Player.URL directly, and drop the Shown handlers. Callers keep writing url exactly as before, and a fresh form also starts playing as soon as url is set. How the menu handlers pick or reuse forms probably still needs a look to confirm they go through url.

The test in PageToolsTests should pin down the reuse case. It should open two music files and two video files in turn and pump messages after each click, so the second music open and the second video open land on a form that is already open. Then it should assert that the players show "Playing: tune.mp3" and "Playing: clip.wmv", the last files chosen. The menu item is picked by the file's extension.